The code that sets a sprite's texture coordinates is hard to read. The array of texture coordinates has a misleading name suggesting vertex positions, and every line carries explicit float casts that add noise. Other scripts in the project have the same problems with unclear local names and redundant casts. I want this tidied up so the code reads plainly, without changing what gets drawn.

When the mesh is found, SpriteAnim builds a four-element Vector2 array named vertTemplate. It fills it with spriteTop and spriteBottom pixel coordinates divided by the material's mainTexture width and height, with y negated. It then assigns the material to the renderer, writes the array to vertMesh.uv, and destroys itself. The array holds UVs, not vertex data, so I'll rename it uvs. I'll also drop the (float) casts on the numerators, which matches the cast cleanup I'm doing in SimpleMainUpdate, SimpleMenu and the other scripts alongside the local renames.

Dropping the casts only preserves behaviour if spriteTop.x/y and spriteBottom.x/y are already floats, which they probably are if the fields are Vector2. mainTexture.width and height are ints. If either sprite field turned out to be an integer type, removing the cast would make this integer division and collapse most UVs to 0, so I need to confirm the field types before touching the casts. Nothing else here should change: the corner order, the y negation, the material assignment and the Destroy(this) call stay as they are. A check should confirm the comment's example still holds: spriteTop (64, 32) on a 256x128 texture yields (0.25, -0.25).